The migrator's database preparation step no longer fits the rest of the migrator. It still calls console, progress, file-copy, settings and result helpers that the shared infrastructure no longer offers under those names, so it does not build. The source backup also reports progress as if it owned the whole bar. The step should build against the current shared helpers. It should time the backup only when the `profiler` option is given, and report backup progress as its own portion of the overall bar next to the migration itself. Its behaviour on success and failure should stay the same.

Today the preparation service checks that the source database file exists. If it does not, it writes an error through `Writer` and returns `Failed`. Otherwise it registers the migrate configuration and opens a "Backup source" section with `Writer.BeginSection`. It copies the database aside with `FileCopier.CopyAsync`, driven by a reporter from `_progressReport.Reporter(length, true)`. It then writes the Sqlite provider and connection string into the global settings with `CreateUpdaterAsync` and `Set`. In `StopAsync` it checks `MigrationResult.IsSuccessful` before moving the migrated core file into place. If the database file name is the default, it also deletes the source file. It always ends with `EndProgress`.

Those members belong to an older shape of the infrastructure. The rest of the migrator, including the program entry point and the new storage configuration service, uses `MigratorConsoleWriter` for console output, and the entry point controls `TraceScope` for timed sections. `TraceScope` is switched on only by the `profiler` parameter. So this file no longer compiles, and it also behaves inconsistently. Its section would not follow the profiler switch the way the other sections do.

I will bring the file onto the current API rather than adding thin aliases under the old names. Aliases would keep two vocabularies alive and hide the fact that sections are now a profiling concern, not console output. Concretely: console messages go through `MigratorConsoleWriter.Write`, and the backup is wrapped in `TraceScope.Begin`. The copy uses `FileHelper.CopyAsync` with the same overwrite flag, reporter and token. Settings go through `GetGlobalAppSettingsUpdaterAsync` with `SetString`. Source validation calls `AssertPassword` on `SourceDatabaseReader`, which now lives in the `Source` namespace, so that import is needed. The extensions import is probably no longer used and can go. `StopAsync` keys off `MigrationResult.Completed` and finishes with `ReportCompleted`.

The progress change matters most. The old reporter took a boolean. The new `GetReporter` takes a weight, and I want the backup to get `100 - MigrationStartupService.MaxProgressPercent`. That gives the migration its share and the backup the remainder, so the bar does not reach the end after the copy alone. I still need to check that `MaxProgressPercent` is accessible from here and that the migration service really limits itself to that value. Otherwise the two shares will not add up to 100.

Some edge cases have to keep their current behaviour. A missing database must still produce the "was not found" error and `Failed` before anything is registered or copied. The work directory is created only if absent. Cancellation is still checked right after the copy. In `StopAsync`, nothing is moved or deleted unless the migration completed, and the source file is deleted only when no custom database file name is set. `ReportCompleted` must run whether or not the migration completed, so the bar closes either way. The settings written here must still be exactly "Sqlite" plus a non-null connection string, because the storage configuration check rejects anything else as an unsupported provider.

Tests should cover four cases. A missing source file gives `Failed` and the error entry. After a successful start, the snapshot holds the Sqlite provider and the connection string for the preserved core file. The backup reporter is created with the complementary weight. `StopAsync` moves the core file and deletes the source only when the result is completed, and deletes only under the default file name. In every case it reports progress completed.